In the system configuration, the "bill life" (Życie rachunku) dialog does not reopen showing what was saved. The deletion option and the last status entry appear swapped: each is highlighted according to the other's setting. Simply opening and closing the dialog can then save different line statuses or a different deletion permission. Reopening should show exactly the stored choices, and closing without changes should save them unchanged across restarts. Separately, the error toast for an out-of-range refresh interval should appear against the current screen.

When the dialog is built, the code loops over every entry except the last in ListaTVZycieRachunku. It highlights entry i when StanAktualny contains the numeric value of the EnumTypOperacji name at that position. After the loop, the last entry is highlighted from Biezace.CzyMozeUsuwac. The layout has these two reversed. The seventh entry, index 6, is the one that stands for deletion permission, and the last entry is a status, probably operation type "3". So index 6 shows a status it does not represent, and the last entry shows the deletion flag. On closing, whatever is highlighted is read back, and the saved state drifts from what the user picked.

The fix is a small swap that leaves the list and enum order alone. Inside the loop, index 6 takes its state from Biezace.CzyMozeUsuwac, and after the loop the last entry takes it from StanAktualny.Contains("3"). Reordering the enum list or the views would be a larger change and would risk how the saved values are read elsewhere. The click handlers and the rest of the loop stay as they are. One thing I still need to check: Contains here is a plain substring test, so it depends on how StanAktualny is formatted.

A test should select a couple of statuses plus deletion and the sequential-change switch, then restart. It should assert Biezace.KonfiguracjaTypowLinijek, CzyMozeUsuwac and CzyZmianaTypowOperacjiPoKolei. Then it should open and close the dialog without changes, restart again, and assert the same values. Apart from that, the refresh-seconds validation toast passes null as the context. I'll pass this.Activity, to match the other DisplayToast calls that now receive an activity.